Trapezoidal dormers are built wrong. Today the front is given the same shallow pitch as a shed or eyebrow dormer, and the wings start directly on the roof with no side walls, so the result looks like a flattened eyebrow. A trapezoidal dormer should instead stand on side walls like a gable or hip dormer. Its front should be WidthTop wide at the eaves, and its steep wings should rise by the eaves height above the roof. Shed and eyebrow dormers must keep their flat pitch.

In CreateTemplateSections, the eTrapezoidal case sets front to FlatPitch, which is π/12. It sets wings to Math.Atan2(EavesAboveRoof, (width - widthTop) / 2.0). WingsOnRoof also returns true for eTrapezoidal, alongside eTriangle and eEyebrow, so the wings start on the roof and there are no side walls. The wing angle is already right: it is the slope that climbs EavesAboveRoof over the horizontal inset from the full width to widthTop. The real faults are the flattened front and the missing walls, which together turn the dormer into a near-copy of the eyebrow.

The fix is to stop overriding front in the trapezoidal case, so it keeps whatever pitch the method assigns before the switch. I still need to check that this value is the ordinary front pitch that the gable and hip cases rely on. I also drop eTrapezoidal from WingsOnRoof so it gets side walls. I considered adding a separate flag for "walls but sloped wings". I rejected that because the existing wings angle already describes the sloped wings, and WingsOnRoof is the only switch for walls. FlatPitch then applies only to shed and eyebrow dormers, so its comment and the summary of CreateTemplateSections need rewording. Any other code that reads WingsOnRoof will change behaviour for trapezoidal dormers, so those call sites need a look.

Edge cases include widthTop equal to width. There Atan2 gives π/2 and the wings become vertical, which is probably acceptable. A widthTop wider than width would give an obtuse wing angle. The test row EachDormerTypeStartsWithItsOwnSections for eTrapezoidal should expect sideWalls to be true, with no gable front and no upright sides. The other rows stay as they are.